Our device-config tests end each scenario by closing the screen and disposing the monitor directly, then often open a fresh monitor on the same simulated device, or read the data store, straight away. Disposal alone does not reliably leave things settled first, so tests that chain sessions or inspect stored results afterwards are fragile and may depend on timing. Every test that finishes with a monitor, across all the test classes, should end it the same dependable way. The next step must then start from a clean state without ad hoc waits scattered through the suites.

Today each test builds a monitor through `DeviceConfigTests.connect`, `DeviceConfigTests.channelScreen` or a local `open(device, out monitor)`. It drives the screen, calls `screen.Close()`, and then calls `monitor.Dispose()` directly. Several tests then start a second session on the same device. One reopens the ethernet screen and pumps until the `ETHERNET_GATEWAY_A` text reads "127.0.0.9". Another reopens and checks the `BC30_MEASURESET0_CFG_ENABLED_A` checkbox. The data-log tests call `monitor.Dispose()` and right afterwards query `ds.getPoolData(...)` and close the data store.

The fragile part is the moment after `Dispose` returns. The monitor runs background work: tasks checked through `isTaskActive`, auto retrieval of data logs, and `DataUpdated` events. Dispose probably signals that work to stop without waiting for it to wind down. Then the next monitor's login or reads can overlap with the old one, or pool rows are read before the last writes land. I can't be sure which of these bites in practice. But every call site has the same shape, so one shared way to end a monitor is the right lever.

I will put that ending in one static helper on `DeviceConfigTests`, next to `pump`, `findByTag`, `connect` and `channelScreen`, which the test classes already share. The helper will dispose the monitor and whatever waiting or cleanup turns out to be needed. Each call site then swaps `monitor.Dispose()` for `DeviceConfigTests.release(monitor)`, and nothing else changes. I could instead make the monitor's own `Dispose` block until its work has stopped. That would change production behaviour, and closing a UI on a blocking dispose is not something I want to force from the test side. Scattering extra `pump` or `waitFor` calls after each dispose would be worse, because the rule would live in dozens of places. With one helper, any later tuning happens in one place.

The substitution has to be complete. It covers the screen-based suites, where the call sits inside a `try` with a `finally`. It covers the suites that open the same device twice, where both the mid-test and the final dispose change. It covers the `use(screen, monitor)` wrapper and the data-log and time-zone tests, where the monitor is disposed outside any screen before `ds.close()`. The PIN test is a little different: it disposes a popup container by hand before closing the screen. Only the monitor line changes there. I still need to search the remaining test files for any stray `monitor.Dispose()` so no test keeps the old path.

Edge cases belong inside the helper. It should not mind a monitor that is already mid-shutdown. It should bound any wait it does, so a stuck background task fails the test instead of hanging the run. It probably also needs to keep the message loop moving the way `pump` does, because screen-driven work may post back to the UI thread. What the `finally` blocks do with the device when an assertion fails before release still needs a look, though that is outside this change.

The tests that should pin the fix down are the ones that reopen a device. After the first monitor is released, the second one must see the committed values, such as the gateway address, the BC30 settings and the data logger interval. The data-log tests must find the expected pool rows and event codes immediately after release. A run of the whole suite should then pass repeatedly without ordering or timing sensitivity.